When two document conversions run at the same time on different threads, each conversion's progress handler also receives the other conversion's page progress. Callers get mixed-up percentages. Each conversion's handlers should see only the progress of their own conversion.

Right now the private static event progressEvent is one field shared across the process. The static progress callback logs the percentage, builds a ProgressEventArgs and raises progressEvent. With two conversions in flight, every subscribed handler fires for every page of either job. The native converter calls back on the thread that is doing the conversion. So the natural way to separate the jobs is by thread. Marking the event's backing field with [field: ThreadStatic] gives each thread its own invocation list, and the callback raising progressEvent reaches only the handlers registered on the calling thread.

I'm choosing this over keying handlers by some job identifier, because the callback receives only percentComplete. Edge cases: the subscribe and unsubscribe code for the event probably runs on the same thread as the conversion. That needs a look, because a handler added on another thread would silently never fire. A ThreadStatic field is also null on every new thread, and the existing null check covers that. A test should run two conversions concurrently on separate threads and assert that each handler sees only its own job's percentages.